When a change order operation fails and the server reports more than one restriction for the same change order, the code that gathers restrictions raises an ArgumentException from inside the catch block. The real failure gets hidden. The user should get a normal restriction report instead.

In the catch path, the code gets the list of restrictions with ExceptionParser.GetRestrictions(ex). It loops over them, builds a title and reason through CORestrictionUtility.GenerateRestrictionAndReason, and calls restrictions.Add(co, ...) for each one. The key is always the same change order `co`, so as soon as there is a second restriction, Dictionary.Add throws on the duplicate key. The existing comment already notes that this ArgumentException escapes the catch block.

The simplest fix is the indexer assignment, restrictions[co] = new RequestStringInformation(title, reason). The dictionary holds one entry per change order, so keeping the last restriction fits the shape of the data without changing the value type. Joining several reasons into one string is an option, but it would change what the downstream display gets, and that still needs checking. I'll also update the comment to say that a later restriction replaces an earlier one. A test should feed two restrictions for one change order and check that no exception escapes and that the entry holds the second restriction's title and reason.